In the FOD test run, if the coil is removed before the test is stopped and no start marker is found in the captured messages, the run is still reported as completed and the detach current is set to the full target load, so the result reads as a pass. A run with no start marker should count as not completed, not as a silent pass.

Right now bres is set to true before the operator prompts, and the comment says the run counts as completed whatever the message search finds. In the abnormal branch, where the coil comes off before the stop, detachCurrent is set to dmaxcurrent_mA unconditionally. That happens before the check on mm, the start-marker message. When mm is null there is no TestDuration and no backward search for 0x0FEC. Even so, detachCurrent already holds the full target load and bres is still true, so RunFOD probably treats it as a pass. But nothing was measured.

My fix moves the fallback detachCurrent assignment inside the mm != null block and adds an else that sets bres to false. I keep the early bres = true because the normal path and the start-marker-without-stop-marker path still rely on it. Resetting bres in the null case is the smallest change. Moving the flag around would touch the other paths. The comments at the bres assignment and in the fallback branch also need to say that a missing start marker now counts as not completed. A test should cover two captures. With a start marker but no stop marker, detachCurrent should equal the target load and bres stay true. With no start marker at all, bres should be false and detachCurrent should not be set to the target load.